The permission-check dialog has two problems. When granting the API event log access permission fails, the window stays open but shows nothing, so the user never learns why. The test-result grid also breaks: the permission list returns each test outcome as its own column, not as Test/Result rows. The grid should list one row per permission with its result, and failures should show the service's message.

Today, when SetAPIEventLogAccessPermission returns false, the handler just returns. The reportMessage it gets back is thrown away, so the dialog looks like nothing happened. I'll make the lbErrorInfo label visible by setting its display style to block, put reportMessage in its text, and still return, so the window stays open. The label probably starts hidden, so setting only the text wouldn't be enough. The other early-exit paths in that handler still need a look.

The grid-building loop reads dr["Test"] and dr["Result"] from each row of testresult. The rows from GetRootDCPermissionAccessList instead carry the outcomes as columns, APIEventLogReadPermission and LDAPCreateDeletePermission. Indexing a missing column throws ArgumentException. Renaming the columns where the data is produced would touch code outside this page, so I'll change the shape here. For every source row, I add one Tests/Result row per known column, using the column name as the test label. If more than one row comes back, the tests will repeat, which seems acceptable. A test should feed a table with those two columns and check that the bound table has two rows with matching names and values. Another test should check that a failed grant shows the report message.